When a place-value cube that belongs to a dragged group is removed (traded up, broken apart or cleared), the rest of the group stays stuck as grouped. Those cubes can't be gathered into a new group. Removing a member should release the remaining members so they can be regrouped.

Right now OnEntityRemoved only clears grouped and group on the cube that is going away. Every other cube in that group still has its group reference and its grouped flag set, and probably still has a pending animation target toward the group. Gathering logic presumably skips cubes that are already grouped, so these leftovers can't be picked up again. They end up orphaned in a group that has lost one of its members.

The fix is to read entity.group before clearing it. For every other member that still points at that same group, I stop its animation target, set grouped to false and null out its group. I check member.group == group so I don't touch a cube that has already moved on to another group, and I skip the removed entity, since the existing lines already clear it afterward. I'm dissolving the whole group rather than patching it to drop one member, because a group that is missing a piece no longer makes sense as a unit. A test should remove one member of a group of three and check that the other two are ungrouped and can be grouped again. It should also check that a member already reassigned to a different group keeps that assignment.